The parameter parser fails on a key with no value at the end of the input, such as "width=5 title= ", when it should give that key an empty string. PowerShell should also be treated as a forbidden process and reported as "Powershell".

In the parser's ParseValue, the quote check reads CurrentChar with no Finished guard. The old comment there assumes the method is only reached when input remains, yet it also admits that a trailing "k=" leaves CurrentChar out of range. I will guard the quote check with !Finished, so the existing scan loop returns an empty ParamValue. I think this is better than adding a special case in Parse. I also want "title =" to work, so I will trim trailing whitespace from the key in ParseKey. The empty-key early return still stops the loop. I need to check how whitespace after '=' is consumed, because that decides whether "title= " reaches the end of the input. The test should assert that "width=5 title= " gives an empty StringValue for title.

On the process side, forbiddenProcesses uses lowercase keys and display names as values. "powershell" probably needs an entry mapping to "Powershell". The test pins that lookup next to the existing AnyDesk checks.